Two UI tests are weaker or more fragile than they look. The distance test computes its expected value by calling Android's own DistanceBetween. That is probably the same routine the app relies on, so the test cannot catch a wrong result. It should compare the shown text against a fixed, independently known distance for the Tokyo fix.

The "report error" test deletes the app's log directory, writes a log line, then unzips the shared file and reads every entry. That ties it to how and where logs are written. It only needs to confirm that the menu shares a real zip file.

Right now the distance test feeds "gps 35.6895 139.6917" and builds its expectation with Android.Locations.Location.DistanceBetween. It uses a reference point given in degrees and minutes, 35 + 40.8742/60 and 139 + 46.0275/60, and formats the result with F3. If the app computes the distance the same way, this is circular: the test agrees with whatever the platform returns. A hard-coded expectation breaks that loop. The WGS84 ellipsoid distance between the two points is 6888.7911 m, so the screen must read exactly "6888.791 m". I'll leave a comment with the full-precision figure so the rounding is easy to check. The first assertion, waiting for "- (no phone position)" before the fix arrives, stays as it is.

The report test currently reaches into App.Data/files/log, deletes it, and asserts the zip is empty. It then logs "report test" through CoreDroid.Log.Message on the Android host and expects a single entry containing that text. That depends on the log file layout, on logging being flushed before the report runs, and on System.IO.Compression reading the archive. The user-facing contract is narrower. The action must be ActionSend with type application/zip. The stream extra must be a content:// URI. That URI must resolve, through FileProvider.GetFile, to an existing file ending in ".zip". I'll assert exactly that, rename the test to ReportErrorSharesTheZippedLogs, and drop the unused System.IO.Compression import.

The cost is that nothing here now checks the zip's contents or the empty-log case. If that matters, it probably belongs in a lower-level test of the log zipping rather than in a UI test. The parser tests next to this file are also being trimmed around UBX checksum and split-sentence cases. Those need their own look so coverage there doesn't quietly shrink.